The menu, splash, keyboard, scoreboard, game manager and time manager tests still drive scenes through the older static play helpers. Other test files already build scenes with a host object. Having two harnesses means two ways to advance time, read the log and detect quitting. Each key press is also written out by hand as a down frame and an up frame, which is easy to get subtly wrong.

These tests should run on the same per-test harness as the rest. Key taps should be expressed in one step. The game manager test should also cover the case where the scene loads a second time and a duplicate manager has to remove itself.

Today these tests call `Play.Scene` to build a scene and `Play.Frames` to step it. The scoreboard test reads `Play.Log.Last()`, and the game manager test hooks `Application.quitting` itself. Key input is done by hand: `Input.SetKey(..., true)`, `Engine.Frame()`, `Input.SetKey(..., false)`, and sometimes a second frame. In the game manager test the keys are never released at all. Other suites already create a `Host` and call `host.Wait`, so this file keeps the older static path alive. I want to move everything here onto `Host` so there is one harness.

The plan is mechanical but touches every fixture. Wherever the test only needs the scene built, `Play.Scene` becomes `new Host(...)`. Where it later needs to step time or press keys, I keep the instance. `Play.Frames(5)` becomes `host.Wait(5 / 60f)`, which probably assumes the host steps at 60 frames a second; I should confirm that against its step size. For key taps I'd rather have the host press and release a key in one call than repeat the set/frame/unset/frame dance. The splash skip and the keyboard's Return then read as a single intent. The quit check should also come from the host instead of a local flag wired to `Application.quitting` in each test.

`Keyboard()` builds the scene inside a closure and returns only the keyboard. The layout test now needs the host to tap axes and press Return, so the helper returns both. The countdown test just discards the host. `Axis` takes the host too. I'm also changing what it does: it holds the axis for one frame and then rests for two, instead of two frames held and two released. That is a genuine one-frame tap, which matches the one-frame-tap case now pinned in the axis phase test elsewhere. The sight should still move exactly one cell per call.

The repeated `Scenes.Create(name, parent, default, typeof(RectTransform), typeof(X)).GetComponent<X>()` pattern appears for screens, labels and the keyboard. It is worth a typed UI helper on `Scenes` that creates a RectTransform object with one component and returns it. Other test files have private `Label` and `Picture` helpers doing the same thing, and those can go.

With `Play.Log` gone, the scoreboard test subscribes to `Application.logMessageReceived` itself and keeps the last text. Then it asserts `PrintScoreboard` output starts with the expected lines. The handler only writes a local, but the subscription outlives the test, so I should check it can't disturb later tests.

For the game manager, I'll add a second `GameManager`, as if the scene were loaded again. I'll assert that only one survives, so the self-removal path is exercised. The restart assertion needs loosening. A press now spans a down frame and an up frame, so after restart the clock may have advanced a frame or two. `InRange(time.Time, 0f, 0.04f)` states that, where `< 0.02f` assumed a single frame. The test should pin down four things: restart resets the clock without quitting, Escape sets the host's quit state, the duplicate is gone after build, and one second of waiting gives `time.Time` close to 1.